This document-management class in the PelvaNix namespace no longer builds cleanly. The short names it uses for the SQL query holder, the document property enumeration and the operation codes passed to logging are probably ambiguous or no longer resolve. The likely cause is that more than one imported namespace now offers a type with the same name. I want the file to compile again. Each reference should point clearly at the intended type, and the runtime behaviour of the checkout query, the document detail lookups and the reference logging must stay exactly as it is.

The file refers to three things by short name. The first is `SQL`, the object that carries `Query` and `Parameter` and goes into a list for the database manager in the checkout path. The second is `Document.DocumentProperties`, used to build the property list for `GetDocumentDetails` on both the source and destination lookups. The third is `Operations.DOCUMENTREFURLED`, passed to `LogOperation` when a reference is added. The short forms lean on the `using` directives at the top of the file. If the compiler sees more than one candidate for these names, or none, the whole file stops compiling even though none of the logic is wrong.

The types I mean are `Wrench_DataContract.Utilities.SQL` and the nested types under `CEnumerator.Document`, which is also where the operation codes live. The code already uses `CEnumerator.Modules.DOCMGMT` and `CEnumerator.Modules.SCHEDULING` with the `CEnumerator` prefix written out, so spelling out `CEnumerator.Document.DocumentProperties` and `CEnumerator.Document.Operations` matches the style the file already has. Another option is a using alias, or removing whichever `using` brings in the clashing name. A file-level alias would also work. But removing an import could break other short names in the file that I would then have to chase down. Fully qualifying only the clashing spots keeps the fix local and makes the intent plain at each use.

I have to hit every occurrence. That means the declaration of `oSQLs`, its construction and the `new SQL()` initializer, the declaration and construction of `lstDocProperties`, both places that add `ALL` to it, and the `LogOperation` call. If one is missed, the build error remains, or the declared and constructed types no longer match. `GetDocumentDetails` and `LogOperation` must accept exactly these types. If they are declared with the same ambiguous short names elsewhere in the file, they need the same treatment, and I still need to check that. The meaning of each call stays the same: same query number 40 for DOCMGMT, same message lookup, same arguments.

Since this is a name-resolution fix, the main check is that the project compiles without ambiguity errors. For behaviour, an existing test that runs the checkout path and the document-reference path should give the same query text, parameters, fetched property sets and log message as before. That confirms the qualified names point to the same types the short names meant.